The constant for the magnifying-glass tool message is misspelled as Choose_MagnyfyingGlass, so its name does not match its value "ChooseMagnifyingGlass". A doc comment is needed just to warn readers about the mismatch. The name should be spelled correctly so that code using it reads plainly and the warning is no longer needed.

Today the message-name class defines Choose_MagnyfyingGlass with the value "ChooseMagnifyingGlass", and a summary comment explains that listeners match the value, not the name. The misspelling is only in the C# identifier. I rename it to Choose_MagnifyingGlass and drop the comment, which has nothing left to explain. The string value stays exactly the same, so any listener that compares message strings keeps working. Adding a correctly spelled alias next to the old name would keep both spellings around, so I don't want that.

The rename breaks every call site that still uses the old identifier, and there are probably a few, for example where the tool is chosen and where the message is sent or handled. I need to search the project and update each one; the compiler will flag any I miss. A test should check that choosing the magnifying glass still sends "ChooseMagnifyingGlass" and that its listener still reacts to it.